The grid virtual clipping code and many other files alias Throwable and IllegalArgumentException from a `pritatix.lang` namespace, not the `java.lang` namespace the IKVM runtime actually provides. These references should point at `java.lang` so the code resolves against the real runtime types and exceptions map correctly.

In MxGridVirtualClipping's file, the using directives alias Throwable and IllegalArgumentException to `pritatix.lang`. It is unclear why that namespace is used. The IKVM attributes and the `__unmap` calls elsewhere expect the runtime's `java.lang` types, and the Signature attributes already say `Ljava/lang/...`. So these aliases should name `java.lang.Throwable` and `java.lang.IllegalArgumentException`. The rest of the file uses the alias names, so only the two using lines need to change.

I could instead add a shim namespace that forwards `pritatix` to `java`. That would keep the odd name in the code and double the type surface. A straight rename is cleaner. The same rename has to go through every file that uses `pritatix`: base classes deriving from `pritatix.lang.Object` or `Enum`, `using pritatix.util`, and the fully qualified `global::` throws. I still need a project-wide search to confirm none are left. A test should check that an invalid argument still surfaces as a `java.lang.IllegalArgumentException`.